The session's screen dump has no way to show which menu item a gamepad currently has highlighted. The menus are gaining pad support, and tests need to see where the D-pad and stick have moved the selection, not only which buttons are visible.

Screen() currently writes the current state and menu, the active panels under Canvas or PlayUI, the names of every shown Button, then each non-empty enabled Text, the hearts and the map. None of that reveals pad focus. Each menu now gets a MenuControllerSupport with MenuSelectionItem components, and an item counts as focused when its highlightObject is active. I'll gather the shown MenuSelectionItems whose highlightObject.activeSelf is true and print their names on a "highlight:" line right after the buttons. Printing by name keeps it consistent with the buttons line, and a test can just check that the string contains the name.

I write the line only when something is lit. That keeps screens with no pad highlight free of a stray empty line. If more than one item is lit, they're joined with commas, so a bug like that stays visible. The doc comment needs to mention the highlight too. A test should walk from the death menu with DPad down twice and expect "highlight: Characters". It should then open that menu and check that the stick scrolls the list and Action2 goes back.